When a request fails with an HTTP error, the REST client does not always release the underlying response. This happens when the server sends no content length, for example with chunked encoding, or when copying the body throws. Over time those connections pile up and later requests can stall. Also, when a failed call returns no content, the meaningful HTTP error text is overwritten by a generic "nothing received" message. I want every error response released no matter which path is taken, and the real error message kept for callers.

In the error handler, the code builds the error string from the WebException and then reads the body only if `resp.ContentLength > 0`. The only `resp.Close()` call sits inside the inner try, after the bytes have been read from the copied MemoryStream. So the response is never closed in several cases: when ContentLength is -1 or 0 (the comment notes this happens with chunked encoding), when the stream is empty, and when `GetResponseStream().CopyTo` throws. That last case is outside the inner try/catch, so it escapes the handler entirely. Each of these probably leaves a pooled connection held until the response is collected, which explains the stalls.

My fix wraps the whole body-reading block in a try/finally that calls `resp.Close()`. I keep the inner try/catch so read failures still turn into a "details" message. I am not trying to predict every path and add a close to each one; the finally covers them all, including exceptions from CopyTo. The inner `resp.Close()` stays, so the happy path closes twice. Closing an HttpWebResponse twice is probably harmless, but I should check that. An exception from CopyTo still propagates after the finally runs, which is what happens today minus the leak.

There is a second problem further down. When `respContent` is empty, the code sets `respStatus.Error = "nothing received"` unconditionally. That overwrites the `error + details` text already stored for a failed request. I will only set it when `!respStatus.IsError`, assuming IsError reflects the error set by the handler; that assumption still needs a look. A test should hit a server returning an error status with chunked or empty body and confirm that the connection is released (repeated calls do not hang) and that Error keeps the HTTP error text. A successful empty response should still report "nothing received".